The C# camera wrapper gives no way to learn which capabilities a camera has or to reach them. Callers need to check whether a camera supports a feature type, such as image capture, video or panorama, and get a handle to that feature so they can use its operations.

Today ICameraProxy exposes a few native calls. Each forwards swigCPtr to a NativeMethods entry and then checks NativeExceptionHelper.Pending, rethrowing if something is pending. There is nothing for camera features. The native side now models features as ICameraFeatureProxy objects with image, video and panorama subtypes, so the camera class needs two entry points that match that model. hasFeature takes a CameraFeatureTypeProxy, passes it to the native call cast to int, and returns a bool. getFeature returns an ICameraFeatureProxy, or null when the native pointer is IntPtr.Zero. I follow the existing pattern exactly, including the pending-exception check after every call, so errors surface the same way they do for the other methods.

Ownership matters here. The feature probably belongs to the camera, so I wrap it with cMemoryOwn set to false, and disposing it must not delete the native object. This differs from captureImage, which owns what it returns. Callers downcast with the static ICameraFeatureProxy.getCameraFeatureImage, getCameraFeatureVideo and getCameraFeaturePanorama helpers, which also don't take ownership. The matching NativeMethods imports and the enum still need to be in place; I should check them. Tests should pin down four things: hasFeature matches the feature a camera reports, an unsupported type yields null, a downcast gives the right subtype, and disposing a feature leaves the camera usable.